Several small problems affect the converter. If I drop more PDFs onto the window while a conversion is running, the running conversion can be disturbed, because it works on the same list the UI edits. Files named with an uppercase extension, such as "REPORT.PDF", are ignored when dropped. Each time the About box is opened and closed it leaves a form behind. The timestamp in the combined "Extracted text (…).txt" name isn't zero-padded, so names are ambiguous and don't sort. All of these should behave correctly.

The background worker hands `SourceFiles` and `SourceFilesPasswords` straight to `ConvertFiles`. The drop handler keeps adding to `SourceFiles` and calling `RemoveDuplicates(ref SourceFiles)` on it while the worker may be iterating. That can shift indexes or throw mid-run. Locking would work, but the worker only needs a snapshot of the selection as it stood when Convert was pressed. So I'll pass new `List<string>` copies of both lists into `ConvertFiles`. The passwords list has to be copied as well so its positions keep matching the files. The test that drops a file after stopping a conversion should show that the aborted-run status text is unchanged.

The drop filter compares `Path.GetExtension(...)` to ".pdf" case-sensitively, which is why uppercase names are rejected. Lowercasing the extension before the comparison fixes that; `File.Exists` still guards against bad paths.

The About handler calls `ShowDialog` and never disposes the form. Modal forms aren't disposed automatically on close, so I'll dispose it once the dialog returns. This probably affects the About test, which reads the dialog's control texts. Those texts have to be captured while the dialog is still open, through a callback, not read from the form afterwards.

The output name concatenates `Month`, `Day`, `Hour`, `Minute` and `Second` as bare integers. For example, 1 November and 11 January give the same digits. I'll pad each to two digits with "D2" and read `DateTime.Now` once into a local. Reading it once also stops the parts from straddling a second or day boundary.